Undo and Redo in the Builder's main window do not yet step through the undo stack, so a user cannot take back or reapply edits to scene objects. Both commands should do that. Several edits made together as one operation, such as changing a piece of furniture's scale and angle at once, should be undone and redone as one step. A single edit should still move on its own. When nothing is left to undo or redo, the commands should report that, so the menu reflects the stack. Tests through the window's commands should cover this.

The main window's command switch handles Save, Save As, Delete and the viewer, but it probably has no case for the Undo (3057) and Redo (3058) commands yet, and nothing applies the stack's actions. The stack keeps a current index at offset 24. Each action starts with a 32-bit slot that holds its class. At 32 and 33 it has start-of-group and end-of-group flags, then the object's name from 36, and the old and new values at 60 and 64. To undo, I apply the action at the current index and decrement. If that action ends a group, I keep going until one that starts it, or until CanUndo fails. Redo mirrors this: an action that starts a group carries on to the one that ends it. Both refresh the undo interface afterwards.

The actions are raw memory with no managed dispatch, so I look up each class's Apply*Undo and Apply*Redo in a table of delegates indexed by the vtable slot. That keeps each class's existing routine and avoids a long switch repeated for both directions. The window just routes 3057 and 3058 to the new step functions.

The test builds the stack by hand. It places a desk with scale 1 and pushes three actions. The first is a lone scale change from 1 to 2. The second is a scale change from 2 to 3 that starts a group. The third is an angle change from 0 to 90 that ends it. The first Undo must revert both grouped actions together, leaving angle 0 and scale 2. The second must revert the lone action to scale 1, and after it CanUndo must be false. Redo then has to rebuild scale 2 first, then angle 90 and scale 3 in one step, and CanRedo must end false. This pins down group boundaries and the index arithmetic in both directions.